In CursorScript, the cached wait object used to reset the cursor is named `waitFor2Milli`, but it waits 0.2 seconds, not two milliseconds. The name misleads anyone reading or tuning the cursor reset delay. The field should carry a name that says what it is for, with behaviour unchanged.

Start builds a single WaitForSeconds of .2f and stores it in `waitFor2Milli`. The MouseClickChange coroutine yields it and then puts the cursor back to cursorNorm and sets currentCursor to norm. The comment in Start already says the wait is 0.2 seconds, so the field name contradicts the value next to it. Encoding the duration in the name is brittle in any case, because the next person to change the delay would have to rename the field again. I'll name it after its purpose, `resetCursorWait`.

The field is private and only appears in the declaration, in Start and in MouseClickChange. Renaming it inside the class is enough, and I'll keep the caching and the 0.2 second value. I'm doing similar naming cleanups elsewhere, `StartOverallTimer`'s parameter and `cursorOffset` in ControllerCursor, but those don't touch this file. Nothing observable changes, so a compile check and a manual click test that the cursor still reverts after the delay are enough.